In the OSD command code, the variable holding the command's length byte is named osd_index, as though it were an index. That misleads anyone reading or changing the framing logic. Rename it to say what it holds, with no change to the bytes sent.

In SetOSD the local osd_index is set to 0x82 and then count - 1 is added to it. It is written into Draw_buff[1], right after the 0x51 start byte and before the 0x03 opcode. The comment above it already calls this value the length byte: 0x80 plus the payload length including the opcode, so a count of 3 gives 0x84. Nothing about it is an index, so the name contradicts the comment and invites misuse. I'm renaming it to length_byte. I'm keeping it as a local and keeping the same arithmetic rather than folding it inline, so the comment still lines up with a named value.

This is purely a rename. The type, the computation and the buffer layout stay the same. The callers that pass command arrays, such as the E0 2C 08 call, are getting a matching rename from Y_temp to command elsewhere. A test should pin down that the bytes sent for count 3 and for other counts are unchanged.